Tidy two spots in the Mono Motronic 1.2.1 scanner screen. The idle-confirmation dialog result and the layout rectangle each go through a throwaway local that is used once. Inline both so the code reads more directly, without changing behaviour.

In Execute, the "Is engine idling ?" dialog is shown through scanner.MainForm.ShowDialogBox with ShowDialogOptions.Throw. Its DialogResult is stored in idling, and that variable exists only so engineIdling can be set by comparing it with DialogResult.Yes. Further down, the layout path stores ClientRectangle in a local rectangle and passes it to LayoutZoneIndicators inside the check for !graphing and non-null zoneIndicators. Neither local is used anywhere else, so both are just noise.

I'm folding the comparison into the engineIdling initialisation and passing ClientRectangle straight to LayoutZoneIndicators. The order of evaluation stays the same. The dialog still throws before any indicators or the timer are set up, which the existing comment depends on. ClientRectangle is still read once per layout call. There is nothing else to update. Existing behaviour tests for the idle prompt and indicator layout should pass unchanged; no new test is needed.